Controls embedded in cells of the EzDisplay list view do not reliably stay aligned with their cells. Depending on the toolkit, the list scrolls through scroll messages, child scroll bars or other means, and the current patchwork of hooks misses some of these paths. The embedded controls then drift or lag behind their rows and columns. They should follow every scroll, repaint and column resize, whatever way the list is scrolled, without per-toolkit special cases.

Right now PlaceEmbeddedControls is triggered from four places. WndProc calls it after WM_PAINT, WM_HSCROLL or WM_VSCROLL. OnLayout and OnColumnWidthChanged call it too. OnControlAdded hooks ValueChanged on any child ScrollBar, for toolkits that scroll with child scroll bars instead of messages. Each hook covers one scrolling mechanism, and any toolkit that scrolls another way, or changes the view without sending those messages, leaves the controls out of place. Adding yet another hook for each new case is brittle. What I want is one trigger that fires after any of these events, whatever caused it.

Application.Idle does that. It fires whenever the message queue runs dry, so it comes after every scroll, repaint and column resize has been processed. I subscribe in OnHandleCreated and unsubscribe in OnHandleDestroyed. Idle is a static event, so forgetting to unsubscribe would keep the list view alive and keep placing controls on a dead handle. If the handle is recreated, the destroy/create pair keeps exactly one subscription. The cost is that placement runs on every idle pass, so PlaceEmbeddedControls should stay cheap, and ideally it should skip moving a control whose bounds are unchanged. That needs a look, to avoid extra layout churn or flicker. The WM_* constants become unused and go. A test should scroll the list in several ways, resize a column, and confirm that every embedded control's bounds match its cell afterwards. It should also check that destroying the control removes the Idle handler.